The test files for the map menu and for fights still label their tests with codes like "J31", "J33" or "J11 + J16" at the top of the file and in the comment above each test. Those codes point to a numbering scheme that a reader of the tests has no access to, so they tell nobody anything and only add noise. Each comment already says in plain words what the test checks. The codes should go, and everything the comments explain in words should stay as it is. The aim is tests that read on their own.

In the map test file, the header comment starts with "J31-J34:" and then describes the file: the map's main menu (gating, red dots, daily login, GM unlock) and interstitial ads on return. The comment above each test also begins with a code. "J31:" heads the unlocked-buttons test, "J31, the locked branches:" heads the gating test, "J32:" heads the two login-day tests, "J33:" heads the three interstitial tests, and "J34:" heads the GM unlock test. The fight test file follows the same pattern, with "J10-J13, J15:" in its header and codes like "J10", "J12", "J13" and "J11 + J16 (Bad)" on its tests.

The codes are the only part of these comments that a reader cannot follow. The prose after each one already states the scenario, for example mission 1002 opening the wheel, global 1029[0] = 60 s, POPADCONF "3,1001" and the "popadshow" count. So the codes carry no information the sentence does not already give. I want them gone. I do not want to replace them with some other reference, because any new scheme would have the same problem.

One option would be to turn the codes into test traits or categories, which would keep a way to group the tests. But these codes mean nothing to a maintainer, and the grouping already exists as the class and method names, so a trait would just carry the opaque labels into the test runner. Deleting the prefix is the smallest change and keeps every sentence as it is.

The edge cases come from how each prefix fits into its sentence. When the prefix is a plain "J33:", dropping it can leave a sentence that starts lowercase, so I capitalise the first word: "Back from more than…", "Mission 1002 won…", "A long background…". "J31, the locked branches:" is different, because its descriptive part belongs to the sentence, so it becomes "The locked branches:". In the fight file, "J11 + J16 (Bad): a fire pot…" becomes "A fire pot…", and I keep its later wording about the Bad fail type and KitchenControl.ReLiveBad. I should leave every number, mission id and key name exactly as it is. Those carry the meaning the tests depend on, and a slip there would make a comment disagree with its assertions.

There is more to change than these two files. The header and method comments in both need the same edit, and other test files in the project probably use the same J-numbers, so I should search the whole test tree for the pattern and clean it up in one pass. I also need to check for any references to these codes outside comments, such as strings or attributes. If one exists, it needs its own look rather than a blind delete.

No test can pin this down, because only comments change and behaviour stays the same. The check is that the project still builds and the suite gives the same results as before. A final search for the "J" followed by digits pattern in the test sources would confirm that none are left.